On the store screen, the two action buttons under the product list sit lower than intended, at y 460. They should be moved up by one button height to y 404, so they sit closer to the list and the screen looks right.

In the layout method, the branch that places the product items at 37 by 100 plus 88 per row also puts Button_1 at 190,460 and Button_2 at 556,460. Both buttons are 214 by 56. I want both to move up by exactly one button height, to y 404. Their x positions, sizes and visibility stay as they are. I am only changing this branch. Whether any other orientation branch needs the same shift still needs a look. While I'm in this file, I'll remove _currentLayoutOrientation. It is set at the end of the layout method, but I need to confirm nothing reads it before I drop the field and its assignment.

The UI tests tap the buttons at their vertical centre, 460 plus 28, which is 488. Each of those taps has to move to 432, for both the x 297 and the x 663 taps. Otherwise the purchase and back flows would miss the buttons.